Several test classes in the Fenrolio test suite each define their own private helper to find the shop radio's AudioSource. Some also carry one-line wrappers that only forward to the session's config writer. These copies are identical and spread across files. When the radio lookup needs to change, every copy has to be updated by hand. I want the tests to share one radio lookup, and to call the existing config helper directly. Test behaviour and assertions must stay exactly the same.

The celebration tests and the group dance tests each declare a static Radio property. Both find the ShopRadio object and take its AudioSource, and both use it to check the radio drops to 0.15 while a celebration or dance plays and returns to 0.6 afterwards. The celebration file also uses it to set the volume to 0.9 and check that RestoreRadioVolume keeps that value. The shop tests and the visit tests each wrap Session.Config in a private Config method that adds nothing. The cause is plain duplication: each test class grew its own copy.

Session already holds static helpers such as Member and Config, so a static Radio property belongs there too. Inside Session it has to spell out UnityEngine.Object, because that file also refers to System types. Making it static lets tests call Session.Radio without a Session instance, which matches how Member and Config are used. I could instead have put it on the instance beside Npc, but the lookup needs no per-session state. In the celebration and group dance files, every use becomes Session.Radio. In the shop and visit files, I delete the Config wrappers and call Session.Config directly. Other test files may hold similar copies and still need a look.

Nothing should change at runtime. The lookup does the same FindObjectOfType call as before, so every existing volume assertion checks the same values. The test for this is simply that the whole suite still compiles and passes unchanged.